The page view plugin no longer builds against the current FLUX, NUI and CoBA libraries, so the home cannot load the page package and show its layers. `NList` and `ScrollView` are now used as types rather than namespaces. Several imports point at things that are gone or unused. `System` no longer resolves reliably inside the page namespace. The timer cleanup calls in `OnDestroy` do not match the available helper. The plugin should compile again and behave as before, so that the home can create, start and show a page for each layer type.

Today the file imports `Tizen.TV.FLUX.Component.Extension.NList` as a namespace. Judging by the other layer files, `NList` is a class, so its nested types have to come in through a static import. Four imports are probably no longer needed or no longer resolve: the page `Constants`, the `NUILogger` alias, the `Point` alias and `Tizen.TV.FLUX.Style`. Dropping them is simpler than keeping shims for them.

The bare `System.Exception` in the `/proc/uptime` catch probably binds to some other namespace named `System` that shadows the real one inside this namespace. I will write `global::System.Exception` instead, the same way the NList layer view now does. I will also qualify the `Globalization` import the same way.

In `OnDestroy`, the timers are released with `moveFinishTimer.DisposeAndEraseTimer()` and `longPressTimer.DisposeAndEraseTimer()`. An instance-style call like that cannot clear the field itself. I will switch to a helper that takes the field by `ref`, `EraseUtil.DisposeAndEraseTimer`, which disposes the timer and clears the field. I still need to confirm that this helper exists and returns quietly when the timer is already null. `OnDestroy` may run after a timer was never created or was already erased.

`CancelMenuMode` gets a default of `true` for `popFocus`. This probably matches callers elsewhere that pass nothing and expect focus to be popped. The `withDimOff` default stays `true`, so the two-argument calls from `RequestMove` behave exactly as before.

The other layer views need the same kind of import and `global::` fixes, and `CommonNListLayerView` needs its description parameter made optional.

A test should load the page plugin through `ViewPluginPage.Initialize` and the page manager. It should assert that the page type comes from the packaged `ViewPluginPage.Home.dll`. It should then start and show a page for each of `MultiMediaLayer`, `SysMultiLayer` and `SysSingleLayer`, and check that the NList inside reports a focused item once the model's data arrives.